The threat-state status display in this window uses logging-severity names such as Away, Near and Far for states that actually mean safe, someone staring, and threat confirmed. The state-change handler is also typed against that logging enum. As a result, the status UI no longer matches the tracker's real states. It should follow the tracker's actual threat states so the dot colour and status text stay correct.

Today the status update in this window switches on snapshot.State against LogSeverity.Away, Near and Far, and OnStateChanged takes a LogSeverity oldState. The tracker's states are really safe, staring and confirmed. PresenceMonitor now exposes CurrentState and raises StateChanged with ThreatState, and its handler in the tray switches on ThreatState.Safe, Staring and Confirmed while the main window compares against ThreatState.Safe. So this window's handler signature no longer matches the event, and the case labels describe the wrong concept. I'll retype OnStateChanged to take ThreatState and map Away to Safe, Near to Staring and Far to Confirmed. That keeps each branch's brushes and text exactly as they are: the grace-period sub-branch under Safe, the dwell seconds against DwellThresholdSeconds under Staring, and the confirmed message.

I'm not adding numeric casts to paper over the mismatch. That would hide intent and break as soon as the enum order changes. Any remaining LogSeverity uses for threat state elsewhere still need a look, since other files are mid-conversion to dedicated enums such as GateResult, NotchStyle and ShieldMode. A test should raise each of the three states and check the ellipse fill and status text, including Safe with and without an active grace period.